When a spell meant for a single enemy is being cast, clicking a tile holding one of the caster's own troops is accepted as the target. Such a spell should refuse the own troop and stay in casting mode. It should still land on, and damage, the enemy troop it is cast on.

Right now `AddTarget` in the battle controller only checks that we are casting and that the tile is not already selected. It never looks at who stands on the tile. That lets a single-enemy spell take a friendly troop as its target, and a single-ally spell an enemy one. I'll add a check against `_currentSpellTier.Target`. For the enemy-style target types, the tile must hold a troop whose `TeamId` differs from `_battleFacade.Teams.Current.Id`. For the ally-style types, the `TeamId` must match. Every other type keeps accepting any tile, so area and tile spells behave as before. An empty tile is refused for single-troop spells.

I'm doing the check at target selection rather than in the cast command. That way the spell is never sent, and the cancel button stays up so the player can pick again. The test should click the own troop and assert that no game log appears and `CancelSpellButton` is still in the dump. It should then cast on the enemy and assert the TroopDamage log with 10 damage and 3 units killed, plus the enemy's count dropping to 7.